Rename the two task locals `t16` and `t` in the page model's init routine so each says what it does: one shows the "定位中..." busy indicator and the other sets `SenderUrlStr`. The opaque names make the routine hard to read. Behaviour must not change.

The routine builds two tasks. `t16` shows the busy indicator with "定位中...", sleeps the thread for 2000 ms and then does more work. `t` assigns `initData.ToString()` to `SenderUrlStr`. Both are started one after the other and nothing awaits either one. The comments already say the two are unordered and that `initData` must be non-null. The only problem is the names: `t16` is unclear and `t` says nothing, so a reader has to open each lambda to know which task is which. I'll call them `busyIndicatorTask` and `senderUrlTask`.

I'm keeping this to a rename of locals. The code invites changes to the ordering (awaiting, or `Task.Run` in place of `new Task` plus `Start`), but that would change behaviour, and the comments describe the present unordered behaviour as it is. Since these are locals, no other code needs to change. I'll check that no leftover reference to `t` or `t16` remains further down the method. A test only needs to show that `SenderUrlStr` still ends up equal to `initData.ToString()`.